The tool still asks for Video, Preview, Snapshot and Scaler pipeline groups, while blocks now belong to IFE, BPS and IPE pipelines. Because of this, the CC block in the IFE pipeline is no longer run through its Gamma block during simulation. CC simulation should follow the IFE/BPS/IPE scheme again.

Today the simulation routine has one special case. When the block is CC and its Pipeline is SelectorGroup.Video, it uses the Gamma block of the same pipeline instead. The run, the output format, bpp and pack format, and the displayed image all come from that Gamma, and without a Gamma the simulation is abandoned. The pipeline grouping has moved to IFE, BPS and IPE. Other code is being moved the same way: the CC bit-depth selection swaps Video for IFE, and the Demux and ABF dump names do too. So the Video test probably no longer matches the CC block that should take this path, and the special case is skipped.

I replace Video with IFE and leave the rest of the branch unchanged. A test should check that an IFE CC block runs through, and shows, the IFE Gamma. It should also check that the run is abandoned when that Gamma is missing, and that CC in BPS or IPE does not take this path.